The editor re-parses the message after every keystroke and keeps one parser across those calls. Half-typed aerodrome warnings must never make the parser throw. Today nothing checks this, and a single exception mid-typing silently ends the check. We want a guarantee that every prefix of a valid message parses cleanly.

The program calls Parse on the whole editor text at each change, and it reuses the same AerodromeWarningsParser instance each time. So the parser sees every partial state of a message: a header cut off mid-group, a VALID period missing its end, a CNL line with half a date. The existing tests in this class only feed complete or deliberately faulted messages, checking the error text through Errors. They never exercise truncation. They also never check state carried over between calls on one instance. I add a data-driven test over the good message, an observed-TS warning, and the cancellation. It walks lengths from 1 to the full text, feeding each Substring to one kept parser, which matches how the program uses it. It fails with the offending prefix and exception in the message.

I am not asserting particular errors on prefixes. Those would be noisy and brittle. The only contract is "no throw". Message() applies the same date substitution as the other tests, so prefixes land on realistic text. Any prefix that does throw points to a parser fix that probably still needs a look. The same test goes into the sibling parser test classes, because they share this editor path.